Pausing or resuming bone animation on a `BoneAnimPauseable` object is fragile. Calling Pause twice overwrites the saved playback state with the already-paused values. Calling Resume without a matching Pause throws. Repeated or unbalanced pause/resume calls should be harmless, and the original animation state should be restored.

Right now `PauseBoneAnim` clears `bAnimStateEnabled`, `bAnimStateSpeed` and `bAnimStateTime` and records each state's values before freezing it. A second pause call therefore records the frozen values, and the real speed, time and enabled flags are lost. The resume loop indexes those dictionaries by `state.name`, so it throws when nothing was saved, as its own comment warns. I'm making pause a no-op when `bAnimStateEnabled` already has entries, which means a save is pending. That seems better than adding a separate paused flag, because the dictionaries already carry that meaning.

On resume, states with no entry in `bAnimStateSpeed` are skipped and left untouched. This also covers states added after the pause. Resume presumably clears the dictionaries afterwards, but I still need to check that. If it doesn't, a later pause would never save again. Tests should cover: double pause then resume restores the original speed and time; resume without pause doesn't throw; pause, resume, pause works again.